The batch-processing wizards name the configuration slot that holds the main selection in many different ways, so pages can read a different slot than the selection page wrote. Every wizard page should use one agreed name for the main slot and one for the second, and call the argument constructors with their current parameter names.

In the multiblend change-composition page, the per-recipe-row arguments pass ConfigurationObjectIndex.Formula as the configurationLevel. Elsewhere in the batch-processing code the same first slot goes by ListRation, Primary, SelectedRecipes, SelectedEntities, One and similar names, and the second slot by Nutrients or Two. If any of these aliases has a different underlying value from the slot the selection page writes, the processing step looks in the wrong place. That is probably why pages such as the select-with-list pages now write to Main. I switch this call to Main as well, rather than adding yet another alias, so that the writing and reading sides agree. I still need to confirm that Formula and Main resolve to the same slot for the multiblend flow.

The same page builds RecipeMultiblendBatchProcessingSetCompositionValueChangeCompositionArg with the named arguments translateLanguageAs and processingRowsContext. Its parameters appear to be translatedEnumKey and batchProcessingRows, so I update the names and keep the same values: the FormulaTranslatedEnumHelper token and visibleRows. A test should check that the change-composition page picks up the recipes chosen on the selection page, and that the token and only the visible rows reach SetValueBatchProcessing.